In the parameter grid, editing a parameter should light up only the row being edited. The edit test currently checks that the value reaches `Cnc.Param` and that out-of-range input is rejected, but it never checks the row highlighting. A regression there would go unnoticed.

The test edits `ParamGrid.Inp_Param[3]` to "15" and asserts that `Cnc.Param[3225]` becomes 15. It then tries "1000" and expects an "out of range" message with the value left unchanged. Nothing in it looks at how the grid's title labels are drawn. The highlighting of the focused row could therefore break, or every row could end up lit, without any test failing. I want one assertion right after the valid edit, while row 3 still has focus.

I would rather compare two rows than assert a specific colour. The exact highlight colour is probably a styling detail that could change, so pinning it makes the test brittle. Comparing `Lab_ParamTitle[1].BackColor` with `Lab_ParamTitle[3].BackColor` through `TestApp.Prop` only requires that the focused row differs from an unfocused one, and that is the behaviour that matters. The check also catches the failure where every row is lit the same. The assertion message should state the intent: only the focused row is lit.